The clusterable icon layer exposes several settings that callers can set but not read back: ClusterClickable, Draggable and ClusterDisplaySettings. Visible can only be read. Code that wants to inspect the layer's current state, or to save and restore it, has no way to do so. The layer also refers to feature-layer-type and cluster-size names that no longer match the shared enums the other marker layers now use. The ClusterSizeOption set now runs from Small to SuperLarge. I want these properties readable and writable like the sibling layers, and the layer aligned with the current enum names.

Right now ClusterClickable, Draggable and ClusterDisplaySettings are set-only. Each setter stores a backing field or layer setting and pushes the value outward. ClusterClickable refreshes all clusters. Draggable calls Collection.SetDraggable on every item. ClusterDisplaySettings updates the normal-mode cluster style. Visible overrides a base property but has only a getter over the visible field. The constructor passes FeatureLayerTypeOption.ClusterableIcon to the base. For normal mode it builds a ClusterDisplaySettings with DefaultClusterColor for ExtraSmall, Small, Medium, Large and ExtraLarge. The bubble-pin and icon-pin layers have moved to FeatureLayerTypeOption values named after the layer (ClusterableBubblePinLayer) and to a ClusterSizeOption range of Small, Medium, Large, ExtraLarge, SuperLarge. This file probably no longer builds against those enums. It is also the odd one out in what callers can read.

For the getters I return what each setter already stores. ClusterClickable returns clusterClickable and Draggable returns draggable. ClusterDisplaySettings returns GetClusterDisplaySettings(DisplayModeOption.Normal), the same call the icon-pin layer now uses, so the getter reads back the normal-mode setting. I could cache the last assigned object in a field instead. But the setter ignores null and may transform the value, so reading from the layer's stored settings is the accurate answer. For Visible I add a setter that writes the visible field. I keep it at that for now. Whether changing visibility also needs to refresh items is worth a look against the base class and how the bubble-pin layer handles it.

For the type, I switch to FeatureLayerTypeOption.ClusterableIconLayer, following the bubble-pin layer's naming. For the cluster colours, ExtraSmall drops out and SuperLarge comes in, so all five current sizes still share DefaultClusterColor. Leaving ExtraSmall in would not compile if that member is gone, and dropping it without adding SuperLarge would leave the largest clusters on a default colour. The comment above that block still speaks of ExtraSmall to ExtraLarge and should be brought in line. Other references to the old enum members elsewhere in the project still need a search.

A test should create a layer, assign each property and read it back: ClusterClickable, Draggable and Visible, each true and false. Assigning null to ClusterDisplaySettings should leave the getter returning the previous settings. A fresh layer's normal cluster settings should carry DefaultClusterColor for every size from Small through SuperLarge. The layer should also report the ClusterableIconLayer type.